CurrentLayoutHitInfo is supposed to give the cell under the mouse, the one that dragging, resizing or selecting acts on. Today it only returns appointment drag or resize hits, so selection and all-day-row interactions get no layout target. It should return the ordinary cell or the all-day cell.

At present CurrentLayoutHitInfo searches CurrentHitInfos with FindHitInfo for AppointmentDrag, AppointmentStart or AppointmentFinish. That gives back the appointment's own drag or resize handles, not the layout cell beneath the pointer. Plain cell selection therefore finds nothing. During a drag, the code also gets the appointment rather than the time slot it is over. I change the mask to Cell | AllDayArea, so the property returns the slot that any of these operations targets, and I reword the doc comment to match.

Matching AllDayArea depends on all-day cells reporting that type. So AllDayCellControl overrides HitTestBehavior.HitTestTypeProperty to AllDayArea. DateHeaderControl, ResourceHeaderControl and AppointmentControlBase get their own types too, so headers and appointments stay out of the layout match. Callers that relied on the old appointment-handle result probably need a look. Tests should check that a point over a regular cell or an all-day cell returns that cell, and that a point over only a header returns null.